A gold luck draw raises the city scene's brightness for the weather keep time, and after that time the brightness should ease back to the scene's own value while the environment presentation is still running. Nothing checks this today, so the scene could stay over-bright for the whole presentation without anyone noticing. I want an automated check that locks this behaviour in.

The existing test in this class covers the end of a draw: LuckDrawStarted goes false and the home camera is enabled again. Nothing covers what the weather does during the presentation. For a gold draw, CityWeatherManager should move toward Gold_totalBrightness and Gold_lightBloom, hold for Weather_keep_duration, then return to its own values. A regression where the brightness stays high until the draw ends would pass every current check. I am only adding a test. No production code changes, so the test has to pass against the current state machine and weather manager.

I reuse the Place helper and reset the engine first. I set Test on the state machine and make One_EnvironmentDuration long (60) and Weather_keep_duration short (1), so the keep and fade should both finish while the machine is still in "环境表现". I set the gold brightness one unit above the scene's own value and keep the bloom equal to the current LightBloom, so only one quantity moves. GoldRender's MaterialController needs a Material2, probably so the gold path does not hit a null material. After 30 ticks the brightness should be clearly raised (above own + 0.3). After 600 more ticks the current state should still be "环境表现", and the brightness should equal the original to two decimals. The tick counts assume each engine tick is a small time step. If the fake engine's frame time differs, the counts may need adjusting, and that is worth checking.